AI rivals bid on towns' delivery contracts with no regard for whether they can make the product or whether the contract is worth it. A rival that wins a contract may also never build its chain. Rivals should bid only up to what a contract pays above the market price. The winner should actually deliver.

Today the bidding check only checks that the next bid is valid and compares the bid amount to the rival's money threshold for the auction, so a rival can win a planks contract it cannot profitably serve. The goal step adds a contract's product goal only when no goal is pursued yet, and stops at the first one. A rival already chasing a market product therefore ignores a contract it won. I want two fixes. First, a delivery contract is bid on only if the rival can make the product and the amount stays at or below (contract price − global market price) × amount. Second, the goal step adds a goal for every contract the rival can make. For this I expose CanMake so the bidding code reuses the same rule rather than duplicating it.

This test in seed 1 gains an assertion. Some rival must hold an active planks contract with delivered above zero. The test name changes to say so. Elsewhere, a contract's delivered count may already be nonzero before a manual Put, so that assertion checks the increase. An auction may now lapse without a bid, so that test runs one more day before checking that the town's current contract has moved on.